The timezone screen checks for the 24-hour time setting under a different name from the rest of the code, which refers to the same option in several inconsistent ways. I want every check to use one agreed name, so the screen reliably picks the correct 24-hour or 12-hour time masks.

This screen decides its time masks by comparing SystemSettings.TimeFormat against DateTimeFormat_TimeFormat.TimeFormat_24Hours. If the setting matches, FirstStartTime1, FirstEndTime1 and their siblings get the 24-hour masks from resources such as 769960 and 769980. Any other value gets the 12-hour masks. Other code names the same option differently: _24Hr, HM, h24, H24, Time_24H, _24Hours and _24_Hours. With that many spellings, a check can easily miss the member the setting actually holds, and that is probably what is going wrong here. I am settling on Hour24 for 24 hours and Hour12 for 12 hours. I will update this comparison only and leave the branch logic alone. The mask is used both as the edit mask and as the display format, so DisplayText, which StoreTimezoneDetails parses, keeps following whichever branch is taken.

The same rename has to reach every other comparison, including the Convert2400ToAMPM call sites and the settings page that writes the format. The enum declaration needs a look too. In the same pass, DatabaseType and TypeOfSoftware get consistent member names, and the helpers change their using directive. A test should set the format to 24 hours and check that FirstStartTime1 gets the 769960 mask. It should then set 12 hours and check that the else-branch masks are used instead.